Several local variables in the game assistant page have names that say the wrong thing about what they hold. One called `sections` holds the candidate lines of the outcome text. One called `score` is the row that holds the app and background reminder inputs. One called `actions` is the list of recent optimization entries shown under "操作详情". Anyone reading this code is misled about what each one is for. Rename them so each name says what the variable holds. Behaviour, layout and the displayed text must stay exactly as they are. The same clean-up is happening across other shell pages.

The page builds three things whose local names describe them badly. In the outcome block, a sequence of the message, the result summary and `Controller.OptimizationMessage` is filtered for blank entries and then passed through `Distinct` before being joined with newlines into `outcome.Text`. It is called `sections`, but it holds individual lines, not sections. In the recording panel, a `WrapPanel` named `score` holds a "应用" label, the `apps` control, a "后台" label and the `background` control, and then goes into `ruleControls` above the "保存提醒设置" button. Nothing in it is a score; the two inputs are the reminder thresholds being saved. In the game priority area, a `StackPanel` named `actions` gathers the last eight entries from `optimization.Actions` and sits inside an Expander. That name also clashes in meaning with `optimization.Actions` itself, which makes the loop harder to read.

I'll rename them `outcomeLines`, `thresholds` and `actionLog`. These names follow what each value is used for. The values show up in text, in a row of inputs, and in a log of recent work, so the names should say that rather than the panel type. I'm not extracting helpers or restructuring the builders. Each variable has exactly one scope, and a wider change would mix a naming fix with behaviour risk. Other pages are getting the same treatment: `busy` becomes `boundCandidateId`, `host` becomes `viewport` or `layers`, and `panel2` becomes `buttons`. I'll keep this file in step with that convention.

Every use of each name has to move together. `sections` is used once, in the `string.Join` with `Distinct`. `score` appears in four `Children.Add` calls and in its insertion into `ruleControls`. `actions` is used in the loop body and as the Expander `Content`. I need to make sure none of the new names shadows an existing field or local in those methods; `thresholds` and `actionLog` in particular are worth checking against the class members. The order of operations stays the same, including the `Distinct` de-duplication that the comment describes and the `TakeLast(8)` bound.

There is no behaviour to pin down beyond what existing coverage checks. Any page-level tests should still see the same outcome text and visibility, the same child order in the threshold row, and the same Expander content with at most eight entries. A successful build is the main check. A quick look at the page to confirm the reminder row and the "操作详情" expander still render is enough.